The STM32C0 flash operations go wrong when the host delivers a range in several slices instead of one. Program, Verify and BlankCheck all work at the range's starting offset for every slice, so each later page lands on, or is compared against, the first page. Devices get programmed wrongly, and verify or blank-check results point at the wrong place or miss real mismatches. The operations should follow the slices through the region, so that page N is handled at page N's address. Tests should cover this slice-by-slice way of driving the operations.

Right now each of the three data-consuming operations (Program, Verify, BlankCheck) sets `_startOffset` once in `BeginRange` from the start slice index. `BeginWrite` then starts a DMA block at `_startOffset` with `slice.Length`. The comment in Program's `BeginWrite` says it outright: `_startOffset` is never advanced between slices. The existing tests only push one slice per range, so they pass. A host that cuts the range into page-sized slices would have every slice go to the same address.

The fix belongs where the slice is finished, in `EndWrite`. After it waits for the transfer and reports the result, it should move `_startOffset` past the slice by adding `slice.Length`. I could instead work out the address in `BeginWrite` from `slice.SliceOffset`. But `BeginRange` already sets the base from the slice index, and advancing by the length a slice actually used holds up even if a slice is shorter than a full page. Putting it in `EndWrite` also means the offset only moves once the slice is done. I'll change the comments to match: the field's doc comment and the one in Program's `BeginWrite`.

The same change goes into all three operation classes. Blank check and verify are just as much affected as program. A blank check that looks at page 0 over and over would never find a dirty byte further up, and a verify would report the wrong address.

For the tests I want a helper that acts like a host cutting the data finer. It picks the operation by name from the first region's `Operations` plus its `BlankCheckOperation`. It then runs `PowerUp` and the first pre-region operation (the ID check), and calls `BeginRange(region, 0)` once. For each `SliceSizeBytes` chunk it feeds the chunk to the simulated FPGA's write DMA and calls `BeginWrite`/`EndWrite` with a one-slice object. At the end it calls `EndRange` and `PowerDown`. The slice type needs to implement `IMultiSlice`, which is why the driver-interface namespace is imported.

Now what the tests should pin down. For Program, the data has to differ from page to page, so a byte value of i/16 over 4096 bytes works. Reading back the full 65536 bytes must then equal the data padded with the erased value. If pages overwrote each other, the first page would hold the last page's bytes. For Verify, I'll make the first mismatch sit beyond the first slice. The target at 0x400 is set up to match the expected data, and a second word at 0x804 does not. The error message must then name Address:0x08000804, which only happens if the offset advanced across slices. For BlankCheck, a zero word at 0x0800F000 must still produce `ErrorExecutingBlankCheck` when the full 64 KiB is checked page by page. That address sits far from the start, so a stuck offset would probably report the region blank.

One edge case is a final slice shorter than the page size, as in the Verify data of 0x808 bytes. Advancing by `slice.Length` handles it. Another is that `BeginRange` resets the offset, so a second range on the same object starts cleanly. I still need to check whether any existing caller relied on the offset staying fixed across `EndWrite` calls within one range.